When saving an edited production plan item fails, for example because the save call throws, the production plan view stays with list-change notifications switched off. After that, later edits to plan items no longer trigger the handler, so dates are not back-filled, nothing is saved, and the Gantt and bindings go stale until the view is reopened. A failed save or refresh should never leave the view in that state. Notifications must always be switched back on, whether or not the save succeeds.

In the list-changed handler I first turn notifications off with RiseListChangeEvents(false). That way the date back-fill and the save don't re-enter the handler. Next I copy StartDate into an empty DeadlineDate, or DeadlineDate into an empty StartDate. Then I await _command.SaveProductionPlanAsync, call RefreshGant, and only after that call RiseListChangeEvents(true). If the save or RefreshGant throws, the re-enable line is never reached. The view is then stuck with notifications off, and every later edit is silently ignored by this handler.

The direct fix is to put the back-fill, save and Gantt refresh in a try block and re-enable events in a finally. The disable call then sits just before the try. I'm also moving the modifiedDates capture (CurrentProductionPlan.IsModified for StartDate and DeadlineDate) ahead of the disable. It only reads state, so it doesn't need to be inside the suppressed region, and it still runs before the back-fill as its comment says. I'm not adding a catch here. Swallowing the exception would hide the failure, and error reporting is probably done further up. The finally only guarantees that the view recovers.

Because the exception still propagates after the finally, ResetBindings, the editStartDate2 update and CalculateGanttScaleAndPrognosis are skipped on failure, just as they are today. That behaviour stays the same on purpose. A test should make SaveProductionPlanAsync throw, check that list-change events are enabled again, and check that a later edit raises the handler again. A second test should confirm that a normal save still back-fills the missing date and re-enables events exactly once.